In the texture loading loop, the buffer read for each frame is called `header` even though it holds the whole block, header plus pixel data, and is also passed in full to the bitmap collection. The field comment on the frame list likewise calls these "header-sized" blocks. Both names mislead anyone reading the loader. Rename them so they describe the full block, with no change in behavior.

Open reads `blockSize` bytes per iteration into an array named `header`. It parses that array with `DDSInfo` to check the magic and hands the same array to `DDSBitmapCollection`, which per the nearby comment builds the frame's pixel data from it. So the buffer is a full block, and `DDSInfo` only reads its leading fields. The name `header` suggests the array holds only the header. The comment on `frames`, "header-sized block", has the same problem. I'll rename the local to `block` in the allocation, the read, the null check, and both constructor calls. I'll also drop "header-sized" from the `frames` comment.

I'm keeping the `headerValid` name, since that check really is about the header's magic. The odd `block == null` test can never be true right after `new`, but I'm leaving it alone so this stays a pure rename. Nothing outside this method refers to the local, so the rename has no other effects. There's no new behavior for a test to pin down. At most, an existing multi-frame texture should load the same number of frames as before.